Devices whose settings vendor/product ids are unset (zero) have their cloud settings state looked up under a (0, 0) bucket. Storage marks the roster under the device's own ids in that case. So such devices lose track of their synced settings and roster mark. They should use the same bucket storage uses.

Today `SettingsBucketOf` returns `SettingsVendorId` and `SettingsProductId` unconditionally. For a device whose settings ids were never filled in, both are probably zero. Every such device then collapses into one (0, 0) bucket, unrelated to its real hardware. Storage instead falls back to the device's own `VendorId`/`ProductId` when marking the roster, so the sync service and storage disagree on where that device's state lives. I make the bucket use the settings ids only when both are greater than zero, and otherwise the device's own ids, matching storage. I deliberately don't fall back per field: a half-set pair would mix one settings id with one hardware id into a bucket nobody else uses. The summary comment should say the bucket also keys the roster mark.

Callers of this helper probably need a check that none of them does their own zero handling. A test should cover three cases. With both settings ids set, the result is the settings pair. With both unset, it is the device's own pair. With only one set, it is also the device's own pair.